The test for a refused short payment at checkout only confirms that the two billing rows in 营业 are still there for the desk. It does not confirm that the desk itself is still marked as in use. A refused payment could wrongly free the desk and the test would still pass. It should check both.

In PaymentShortOfTheDueIsRefusedThenACorrectedOneChecksOut, a 50 cash voucher is entered and Enter is pressed on Form前台结帐. The test dismisses the refusal message, and a step then captures `left` as the count of 营业 rows for `Desk`. The test expects 2. That count only proves the bill survived the refusal. If the refused path changed 前台信息.状态 for the desk, nothing would catch it until the final checkout, and by then AssertCheckedOut would hide it.

I want to check both values at the same moment, right after the refusal and before the corrected cash payment. So `left` becomes a string made of the 营业 count, a space, and the 状态 from 前台信息 where 编号 matches `Desk`. The expected value is "2 使用". Keeping one combined string avoids adding a second captured variable. It also gives a readable failure that shows both values together. The refusal message assertion and AssertCheckedOut(2) stay as they are.